Copying a CPhoneSettings with op_Assign, for example through its copy constructor, leaves the copy and the source sharing the same programmable key settings. Editing a key on the copy silently changes the original. Each copy should own independent programmable key settings of the same length.

Today op_Assign allocates a fresh CProgKeySetting array sized to objother.m_ProgKeySettings.Length. It then immediately overwrites that reference with objother.m_ProgKeySettings, so the new array is discarded. Both objects end up holding one array and the same key objects. The doc comment even admits that resizing or changing elements through one affects the other. Fixing only the array reference with Array.Copy or Clone would not be enough, because CProgKeySetting instances are still shared and setting ItspKeyCode on the copy would still leak back. So I keep the freshly sized array and fill each slot with new CProgKeySetting(objother.m_ProgKeySettings[i]). That relies on CProgKeySetting's copy constructor doing a real per-field copy, which I should confirm.

A null element in the source array would probably make that constructor throw inside the existing try/catch, so it is worth a look. The doc comment needs updating to say the keys are no longer shared. A test should set up two keys, change ItspKeyCode on the copy's first key, and assert that the copy has length 2 and the original keeps its value.